In the interactive command console, a mistyped number throws an exception instead of printing help. This happens with "frames" or "wait" given a missing or non-numeric argument, and with "press" given a bad "#N" index after the type. One typo can end a scripted or hand-driven session. Bad input should print a short usage line, do nothing else, and leave the console running for the next command.

The command dispatcher passes `strArg` straight to `int.Parse` for "frames" and to `float.Parse` for "wait". The "press" handler calls `int.Parse` on whatever follows `#` in the type name. With an empty argument, a word, or a trailing `#` with nothing after it, these throw `FormatException`. Empty input probably throws `ArgumentNullException` if `strArg` can be null. A huge value throws `OverflowException`. I want each of these caught at the point of parsing rather than wrapping the whole dispatcher in a try/catch, because a broad catch would also hide real failures from `EngineHost.Step` or the pressed method.

So I switch to `TryParse`, keeping `CultureInfo.InvariantCulture` and adding `NumberStyles.Integer`, which matches what `int.Parse` accepted before, or `NumberStyles.Float`, which drops the thousands separators `float.Parse` accepted before. On failure I print a usage line: "usage: frames N", "usage: wait SECONDS" or "usage: press TYPE[#N] METHOD". For press, I return before the type lookup, so nothing gets pressed. Valid input still steps or presses exactly as before. Negative numbers still parse, and I leave them to `EngineHost`. A test should feed each command a non-numeric argument and check that it prints the usage text, that the engine does not step, and that the next command still runs.